When an unexpected exception is thrown while navigating from the org list to the next page (setting the org, loading its nav, rebuilding the client, branding), it is only logged. The busy indicator can stay up and the user sees no message. Instead, the user should see a generic error and the busy state should clear so they can try again.

Today NavigateToNextPage is an async void method. Its catch block calls App.SharedCode.CrashLogger with the orgnav path and does nothing more. The user-facing handling lives only in the early error paths inside the try, which already set IsBusy to false and show their own message. Any other failure leaves IsBusy true with nothing on screen, unless the finally block resets it, which I still need to check. To the user it looks like a hang. I'll use IsBusy as the signal. If it is still set in the catch, no earlier path has handled the error, so I clear it and call App.HUD.DisplayError with a generic "try again later" message for 3 seconds. This avoids a second, duplicate message over a specific one.

I'll update the doc comment to say failures are logged and shown. The search view model's catch gets the same pattern. A test should throw mid-navigation and check that IsBusy ends false and exactly one error is shown. It should also check that an early error path does not produce a second, generic message.